When the item count is not an exact multiple of the items per group, the scroll view drops the last, partly filled group. Ten items at three per group give only three groups, so the tenth item cannot be reached or positioned. Every item, including those in a partial final group, should be scrollable and positionable.

The group index is clamped using maxNo, which is computed as Mathf.CeilToInt(dataSortList.Count / MaxCellMember) - 1. Both operands are integers, so the division truncates before CeilToInt runs, and the ceiling does nothing. With 10 items and 3 per group, maxNo comes out as 2 when it should be 3. Any group number above maxNo gets pulled back down, so the trailing partial group is never the target. The existing comment even says so. The fix is to cast the count to float so CeilToInt actually rounds up. Switching to integer arithmetic such as (count + member - 1) / member would work too, but the cast keeps the CeilToInt form the code already uses.

The same expression appears in both methods here and in the sibling scroll view file. All four copies need the same cast, and the stale comment needs updating. Edge cases: an empty list still gives maxNo of -1, so the existing guard for negative maxNo still applies. An exact multiple, such as 9 items at 3 per group, still gives 2. A test should check maxNo and clamping for 10/3, 9/3 and 0 items.